Log file names like "talmedor-info.txt" and other magic values, such as memory thresholds, error codes, durations and form names, are repeated as literals across the codebase. Renaming a log file or tuning a limit means hunting down every copy, and the copies can drift apart. Each value should be defined once and referenced everywhere.

In LogMem within the logger, the info log name "talmedor-info.txt" is written out twice: once when logging msg together with the current memory status, and once when logging the popped difference. The same file name is also used for the startup "galneVex exists." message and for the File.Delete cleanup at launch. If one copy changes and another does not, entries go to a file that startup never clears. I want a single named constant for the info log, and the same treatment for the debug and error logs, so all of these places point at one definition.

I am not changing LogMem's behaviour. With an empty stack, msg_pop and pop are still ignored, and the peek/diff/pop order stays as it is. Only the file-name argument changes. The same kind of cleanup is needed in the other files. The memory and storage startup limits, the error codes 0x191 and 0x192, the analysis threshold and extension, the music duration bounds, the name length and ellipsis, the form names and the path separator should all get constants with unchanged values. Where the shared class lives outside a file's namespace, that file needs a using for Alreno.Classes. A test should check that LogMem still writes to the same info file that startup deletes.